The normal and instant rollback runners are gaining an extra optional input that some callers need to supply. The existing agent path that builds these runners has nothing to provide for it. That path should keep working exactly as it does today, including how it passes the recovery-console root-path flag, once the runners' constructors change.

Right now this code in Replay.Agent.Implementation.Rollback picks a runner by checking isNormalRollbackRequired first, then isInstantRollbackRequired. It builds either a NormalRollbackRunner or an InstantRollbackRunner with the same collaborators apart from the rollback factory, and allAgentVolumes. It passes isRecoveryConsoleRootPathInstance as the named argument rrcInstance, which suggests rrcInstance is probably an optional trailing parameter. Both constructors now take one more trailing parameter. The new value matters to other callers but has no meaning in this agent path.

I could keep the named rrcInstance argument and let the new parameter fall back to a default. Instead I pass the flag positionally and pass null explicitly for the new argument. That makes it plain that this path deliberately supplies nothing. I still need to check that both runners treat null as "not provided" and do not dereference it, and to update any other construction sites. A test should confirm that each branch still produces the right runner type and that the rrcInstance flag still reaches the runner.